When listing the unknowns analysis result files from local storage, the Path reported for each file is wrong: it points under the wrong folder instead of where the file actually lives. Callers that open, hash or audit files by that path need it to be correct.

In the loop that builds Compliance.FileInfo entries for the unknowns results, Name, the dates and Size all come from the file object itself. Path, however, is built as Path.Combine(folder, file.Name). The files are probably enumerated from the unknownsResultsPath location, so joining the name onto `folder` gives a path where the file does not exist. The metadata is correct, but the location it claims is wrong, so anything that follows Path will fail or pick up the wrong file. The fix is to combine the file name with unknownsResultsPath, the directory the files are listed from. I could take the full path from the file object instead, but I choose to keep the existing Path.Combine form and only change the base directory.

The batch-file listing elsewhere has a similar path problem and is being moved to FileUtilities.GetBatchFilePath, so the two listings should agree after both edits. Whether `folder` is still used anywhere else in this method still needs a look. A test should create a results file under the unknowns results directory, call the listing, and check that each returned Path is that directory joined with the Name and points to a file that exists.